When a member's data is modified (other than a card-number or opening-mall change) and no card exists for that member code in the requested mall's circle, the call crashes instead of returning a clear error. It should fail cleanly with code 2001, "不是有效会员" (not a valid member).

In the member data-modify path, for every modification except Modify_VIPCardNo and Modify_OpenCardMallId, the code looks up XF_VIPCARDLIST by XF_VIPCODE and CheckMall.EB_CIRCLEID. It then reads vipcard.XF_VIPCARDNO into the ledger's original and target card numbers. When the mall given in the request belongs to a circle where the member has no card, Get probably returns null, and the dereference throws a null-reference exception. The caller gets that exception rather than a business error code.

The file already uses Validation.ObjCheckNull for checks like this. I'll wrap the lookup in it with "不是有效会员" and "2001", so the failure matches the other validation errors instead of needing an ad hoc if/throw. The two excluded modification kinds take a different branch and are left alone. A test should send a request with mallid "M02" for an existing member and Modify_Action_OFF, and assert that the result code is "2001".